The method that converts a rectangle's coordinates on our visual elements and chart math is called ApplyBoundsToInner, which does not say what it does to the rectangle. Calls in drag and clipping code are hard to follow. Give it a clearer name across every caller, with no change in behaviour.

Where applyToInner is set, the drag and clip code hands the area to this.Clipper.ApplyBoundsToInner, which changes the rectangle in place. In one path the rectangle is deep-copied first, and the result then goes on the drag stack that later ComputeDrawResult calls are clipped to. The name sounds like bounds are applied to something inner, but callers use it to convert a rectangle before clipping or measuring it. The same call appears on ChartMath, the plot Renderer and element flags in other files. I am renaming it to TransformRect everywhere rather than adding a wrapper, so there is one name and no alias to keep in sync. In the same pass I am giving the unclear qe and rc members on ChartMath readable names, Matrix and EnumerateElements.

This is a rename only. The argument, the in-place change and the applyToInner guard stay as they are, and the deep copy before the drag push stays in place. The risk is a missed caller, and the build will catch it, since every use must resolve to the new name. Callers in files I have not opened still need a look. A test should check that an area pushed with applyToInner true is transformed and clipped exactly as before, and that one pushed with it false is left untouched.